When a load finds nothing it can show, the viewer breaks instead of telling the user. Opening an empty folder, or replaying a history set that loaded nothing, fails partway through the load. The open buttons stay disabled, and no explanation appears. Such a load should end the way any load of files the viewer cannot view ends: with the usual error message asking the user to check that the file is valid DICOM and that they have permission to open it. After that, the viewer must stay usable, so the user can open something else.

The two loader-thread entries, LoadFilesToView and LoadFolderToView, both hand their result straight to MarkStudies, which does a foreach over the list. For a folder with nothing in it, LoadDirectory returns null, so MarkStudies throws. For an empty path array, LoadFilesToView fails even earlier. It builds the history set from Path.GetDirectoryName(files[0]), and fColl.LoadFiles also reads the first path. In both cases the exception skips OnLoadEnded and SetOpenButtonsEnabledStatus(true), which leaves the open buttons disabled.

I'll fix this at the entry points rather than wrap the whole load in a catch. An empty file array is a known case, not an error. In LoadFilesToView I only create a history set when there are files, and I skip LoadFiles for an empty array and treat the result as null. A history set that recorded nothing shouldn't be added again. MarkStudies returns early on null. The rest of the method then runs as usual: the history items (an empty list) are added, OnLoadEnded fires, and the buttons come back.

Once the buttons are enabled again, both entries call one helper. It shows the viewer's existing "Check that you are trying to view valid DICOM file…" MessageForm through DoUiStuff, presumably because these methods run on the loader thread. The helper treats null and an empty list the same way. It runs last so that the modal dialog doesn't hold up re-enabling the buttons.

A test should call both private entries, one with an empty folder and one with an empty string array. It should check that exactly two messages appear, that each starts with that text, and that tsOpenFolder is enabled afterwards.